The delegate that collects elements from a single document, CollectElementsCallback, lives in its own namespace with an unclear, meaningless name. Everything else in the link-document search code, including the sibling delegate CustomGetElementFilter, lives in VelbeNex.ElementSearchUtility.LinkDocumentSuite. Callers have to import that odd namespace or qualify the delegate with it, and that makes signatures like CollectLinkedResults hard to read. The delegate should sit in the same namespace as the code that uses it, so it can be referred to by its plain name.

Right now CollectLinkedResults and CollectLinkedResultsRecursive take a packTransform parameter. Its type is written as cgaojMlzepiblebaY9Q.CollectElementsCallback. The delegate is declared in the same file as CustomGetElementFilter, but in a separate namespace block with that unclear name. Another file in the suite pulls it in with a using directive. The delegate's signature is fine: it takes a Document and an object and returns IList<Element>. Only where it lives is awkward.

I can fold the delegate into the existing VelbeNex.ElementSearchUtility.LinkDocumentSuite namespace block, right after CustomGetElementFilter, and delete the extra namespace. The other option is to keep the namespace and add using aliases everywhere. That keeps the odd name in the codebase and gains nothing. Once the delegate shares a namespace with these methods, the qualified references in both method signatures become plain CollectElementsCallback, and the using cgaojMlzepiblebaY9Q directive in the other file must go, because that namespace no longer exists. The delegate stays internal, so the public surface does not change. Its signature is untouched, so existing lambdas and method groups passed as packTransform should still bind.

I still need to search the whole project for any other mention of cgaojMlzepiblebaY9Q, whether a using directive or a fully qualified name, because any leftover one will fail to compile. I also need to check that no other type named CollectElementsCallback already exists in the LinkDocumentSuite namespace. The check here is simply that the project builds. A quick call to CollectLinkedResults on a host document with a trivial callback should return the same result beans as before.